The switch that builds a search node's logical-operator text branches on the raw ParameterType integers 1–4. A reader can't tell which parameter kind each case means. It should read in terms of the named parameter kinds, with the same output as today.

Right now the code appends the column's UntranslatedDisplayName and the operation, then switches on m_internalNode.ParameterType. Cases 1 and 4 append "?". Cases 2 and 3 append the stored value only when HasSubquery is false. The comment restates the numbers, so the meaning of each kind lives only in someone's head. I want the cases written as casts of QueryParameterType members: User and Date for the "?" branch, Normal and List for the value branch. The comment should say the same. I'm keeping the switch on the int property and casting each label, rather than changing ParameterType's declared type, because retyping the property would ripple into every caller.

The risk is getting the mapping wrong. I still need to confirm that User is 1, Date is 4, and Normal and List are 2 and 3. If the enum doesn't exist yet or uses other values, it has to be defined or adjusted to match those numbers. Any other value, and the existing throw on a null ParameterValue, should behave as before. A test should check that each of the four kinds produces the same string as before, both with and without a subquery.